The email grid page always lists the roster of the viewer's own current course, even when the page is opened with a Course parameter naming a different course. It should list the roster of the course the page names. That way an instructor can look at another course's student email list.

Right now the email grid control builds its request from session state. It always puts iCourse, the viewer's current course, under "Course", so a page opened for a specific course still shows the viewer's roster. sCourseID already carries the requested course, and "-1" probably means none was given. So I take Int32.Parse(sCourseID) when it is set and fall back to iCourse only on "-1". I read the existing value rather than adding a separate lookup. A non-numeric sCourseID would throw. The next step needs a look at where sCourseID is set. In the course-list loop, the Title column might be DBNull, and the direct cast would then throw. Reading it with "as string" sends nulls into the existing else branch instead.

The existing test has the same teacher make the course and view the grid, so it can't tell the two courses apart. I'll pull the GRD-101-1-F26 course ID from the Switcher page. Then a different instructor, ctlgridv, opens EmailGrid&Course=<id>, and the test still asserts Gina's mailto link. The test gets a new name to match.